When a plugin page is opened, the code finds the plugin's .cab file by joining the input folder and the file name with hand-written backslash string handling. That only works if the input folder has no trailing backslash and the page URL uses backslashes. The .cab path should come out right however the folder is written.

Right now the code cuts the page Url at ".scp" plus four characters, giving something like "C:\out\Foo.scp". It then takes the tail from the last backslash on, which keeps the leading backslash, and appends that and ".cab" straight onto m_inputLocation. The comment there even asks that m_inputLocation not end in a backslash, because otherwise the path gets a doubled separator. If the Url has no backslash at all, LastIndexOf returns -1 and Substring(-1) throws. The assumption is fragile and sits on the caller. I'll use Path.GetFileName to get "Foo.scp" and Path.Combine to join it with the input folder, which copes with a trailing separator or its absence. I'll add the System.IO using.

The same hand-rolled pattern shows up elsewhere, in the startup .cab path built from ESC_PLUGIN_INPUT_FOLDER and in the assembly-directory trimming. Those should move to the same Path helpers so the two .cab builders keep producing identical names. One edge case: if the URL uses forward slashes, GetFileName still finds the name on Windows, which the old code did not. Tests should cover an input folder with and without a trailing backslash, and check that both give the same "<folder>\Foo.scp.cab".